On the ledger form, several handlers never run. Resizing the background rectangle and the permission check on activation do nothing. The arrow-key shortcut from the form to the ledger names grid does nothing. The view-permission timer never closes the form. These handlers need to fire on their events again, and the same fault affects other report and account forms.

LedgerFrm_Activated, ViewPerTimer_Tick and LedgerFrm_KeyDown are plain private subs with the right event signatures. None of them has a Handles clause. Unless the designer file wires them with AddHandler, which I still need to check, nothing calls them. So the form's rectangle is never stretched on activation. Pressing Down never moves focus to LedgerNamesMasterDataGridView. The counter in ViewPermissionclose never advances, so the fifth-tick close never happens.

I'll add Handles clauses: MyBase.Activated, ViewPerTimer.Tick and MyBase.KeyDown. This follows the rest of the project's VB event wiring and is less fragile than scattering AddHandler calls. I need to confirm the designer doesn't already add these handlers, or they'd run twice. KeyDown on the form only fires while a child control has focus if KeyPreview is on, so that property needs a look. The same fix applies to ACRptSelector, UserAccountFrm, NetProfitFrm and AccRptSmart. A test should pin down three things: activation resizes the rectangle to the form, Down moves focus to the grid, and five ticks of the enabled timer close the form.